Several source files in the DataObjects framework still import namespaces they no longer use. This is the CIP attributes file in particular. The stale using directives clutter the headers and hide the real dependencies between assemblies. They should be cleaned out without changing any behaviour.

In the CIP attributes file under BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.CIP.Attributes, three using directives look unused: the DataObjects.Communication interfaces namespace, the Framework.Constraint namespace and the Services.Interfaces.Application.Communication namespace. The types the file actually uses probably come from BasicDataTypes, the Attributes and Framework interfaces, the CIP TransactionManagementService implementation, Extension.DataTypes and the DeviceApplicationModuleBuilder interfaces, so I keep those. Leftovers like these usually pile up when code moves between namespaces. The same pattern appears across many sibling files, so I sweep them together rather than one at a time.

The risk is an extension method or an attribute that resolves only through one of these namespaces. An IDE "unused" hint can miss these, so I rely on a full compile of every configuration to confirm nothing breaks. There is no runtime behaviour to test. A clean build with unchanged warnings and the existing test suite passing is enough.